Files across the application layer carry stale using directives for namespaces they no longer reference. In the Rtm application file these include Application.Admin, several BaseData, Domain.Core.Extensions and Domain.Model namespaces. They clutter the code, hide real dependencies and add warnings. Remove them so each file imports only what it uses.

The Rtm application file imports System.Collections.Generic, System.Linq, the Admin Contract and Implement namespaces and Entity. It also pulls in Application.Admin, three BaseData namespaces (Contract, Contract.Repository, Implement), Domain.Core.Extensions and Domain.Model. These look like leftovers from earlier code and probably have no remaining references in the file. Many other application and WebApi files have the same problem with Pur, System, Stock, Pos, Wechat, Payment and Reports namespaces, so I'm cleaning them all in one sweep instead of one file at a time.

The risk is extension methods and aliases. A namespace like Domain.Core.Extensions can supply extension methods that nothing in the file names directly, so removing it can break a call silently. Before dropping each one I need to build and confirm no symbol stops resolving, and keep any using that something still needs. Behaviour shouldn't change, so a clean compile plus the existing tests is the check.